On the no-charge gacha top screen, the multi-draw check decides affordability from the single-draw cost. It also warns about a full inventory only when storage is already at its limit. The multi-draw should be judged on its own cost. The inventory warning should appear whenever the draw's items would overflow storage, so players aren't let into a draw that can't fit.

Inside the branch guarded by `_pageData.moreGacha != null`, the code calls `isEnough2(_pageData.onceGacha, true)`. That means the multi-draw path is gated on whether the player can afford a single draw, which looks like a copy-paste slip from the once-gacha handler. I'll pass `_pageData.moreGacha` instead. The inventory check compares `player.InventryNum >= player.maxInventry`. That only fires when storage is completely full. A player with a few free slots passes, even though a multi-draw hands out several items. I'll use `moreGacha.dischargeNumber` as the count of items the draw produces. The condition becomes `dischargeNumber + InventryNum > maxInventry`, so it trips exactly when the result would exceed capacity.

The boundary case is an exact fit. When current plus incoming equals max, the draw should be allowed, hence strict greater-than. When `dischargeNumber` is 1, this reduces to the old `>=` check. The inventory warning still takes priority over the points shortage, so I'll only update the comment. The single-draw handler probably needs the same look. Tests should cover exact fit, overflow by one, and a multi-draw the player can't afford while a single draw is affordable.